The fight test scene builds the HUD scene and activates it right away, so a test has no chance to put the tutorials (the fight tutorial and the rip-off tutorial) into that scene before it starts. Tests of those tutorials need them to sit in the HUD scene from the beginning, as they do in the game. The wanted outcome is that a test can add them before the scene starts.

Today the FightScene constructor creates the level and the HUD under l_ui. It wires the player and opponent bars, the sun-shine meter and the QTE arrow. Then it calls Scene.Activate(l_ui) and GameBoot.Step(1). Anything a test adds afterwards arrives after the HUD's components have already woken up and taken their references. That is too late for the tutorial managers, which the UI manager probably looks for or is given when it starts.

I'll give the constructor an optional callback that receives the InGameFightUIManager. I'll invoke it after the HUD's own widgets exist and just before l_ui is activated. This is simpler than subclassing FightScene or splitting construction into separate steps. Defaulting the callback to null keeps existing callers, and the scene they get, unchanged. The tutorial tests build their managers and phases inside the callback. A test should check that those objects are in place when the HUD starts, and that a scene built without the callback behaves as it does now.